When the player lays the last card of a round, the CPU sometimes lays a card before the next deal. The new hands then come out short. Separately, two plays that both end the hand score it twice. Each deal or scoring should start once, with no CPU move in between.

Right now Redistribute only checks whether every player deck is empty. If so, it either starts GameOver, when mainDeck is empty too, or starts a new deal. Nothing marks that this work is under way. When the player lays the round's last card, the turn change can still start a CPU move before the deal finishes. A second call to Redistribute also finds every hand empty and starts the deal or GameOver again. That duplicates the scoring. I'll gate the empty-hands branch on an isDistributing flag and set it as soon as the branch is entered. The CPU-move trigger probably needs to read the same flag. The turn-change code still needs a look, and the deal path must clear the flag once the cards are out.

Whether the flag already exists and where the deal clears it also needs checking. I'll clear it at the end of scoring, after the score popup is shown, so the next hand's deal can run. Tests should cover two cases. First, after the player's last card, the card count outside the bank stays fixed through the deal, and each hand ends up with three cards. Second, two overlapping Redistribute calls total 40 scored cards, not double.